The screenshot test runs the game on a generated test package, but the player never draws anything on the HUD, so the report shows no HUD quads at all. The canvas path goes unexercised: native font creation, text layout, tile drawing and the canvas draw colour. I want the test package's player to draw a line of text and a textured tile from its PostRender event. The shot test should then confirm that the HUD produces the expected quads, with no missing fonts or textures, and that coloured text pixels appear where the canvas cursor puts them.

The test package builder declares its classes and textures and returns the package. The fractal texture family is the last thing it sets up. There is no Font or Canvas class, and the player class has no PostRender event. So when the engine renders a frame and calls the HUD hook, nothing is drawn, and the shot test can only check that the image is 1280x720 with some colour in it.

To exercise the HUD, I need a Canvas class with the members a script touches: Font, CurX, CurY, and DrawColor. DrawColor is a Struct typed by an import of Core's Color. I will give it a default of pure yellow, 255, 255, 0, so the test can tell text pixels apart from the scene. The canvas also needs three natives. CreateNativeFont is a final native with no number, so it is called by reference. DrawText is native 465 and DrawTile is native 466, so those are called by number. DrawText's CR parameter is optional, but I will pass false explicitly so the call is unambiguous. DrawTile's texture argument is an object constant that imports Wall from the TestTex package.

The hard part is the bytecode. Every member access on the Canvas parameter is a context expression. It carries a skip size that I only know after emitting the member, plus a byte for the size of the member's value. Rather than counting bytes by hand, I will write a small local helper. It opens a context on the local, reserves a hole, writes the value size, emits the member, and then fills the hole with the emitted length. Assignments use a size of 4, for the object and the floats. The two draw calls use 0 because they return nothing. The function ends with a return of nothing. The Canvas parameter is the local right after the function, so post + 1 addresses it. That relies on the builder numbering properties sequentially, which probably holds given how Fn is used elsewhere.

Something else also has to change. The frame producer's glyph placement adds the font Ascent to each glyph's Y offset. The text would then sit below the line the cursor points at, and the test would look in the wrong rows. Glyph offsets should be measured from the pen at the line top.

The test should pin down the HUD summary exactly: 8 quads, which is the 7 glyphs of "HUD text" plus one tile, along with 1 tile, 1 text, and zero missing textures and fonts. It should also count yellow pixels in a box starting at the cursor (16, 16) and covering the 24-pixel font's line. More than 100 such pixels shows that the text is really rendered, in the canvas colour, and in the right place.